The plot buffer built for doubles can only be drained element by element or discarded. The plotting path needs to pull a batch of unplotted samples, oldest first, into a caller's array and advance the plot cursor. Without that, each plot refresh stays slow and awkward.

The circular buffer keeps doubles in dataArrayForDouble, and two fields track the plot cursor: oldestUnplottedPtr and numUnplottedElements. DiscardForPlot already moves that cursor under lock(this), but there is no way to copy a block of the unplotted data out as it is consumed. I will add a bulk method that follows DiscardForPlot's pattern. It holds the same lock and limits n to numUnplottedElements. It copies in at most two Array.Copy calls: first from oldestUnplottedPtr up to maxCapacity, then the wrapped part from index 0. It then advances the pointer modulo maxCapacity.

I need to watch a few edge cases. If n is zero or there is nothing to plot, both copies must be zero-length and do nothing. A run that ends exactly at maxCapacity must set the pointer back to 0. dest has to hold at least n elements, and that is the caller's job. Because n may be cut short, the caller should probably check how many elements were unplotted beforehand. A test should fill the buffer past the wrap point and check the order of the copied data, the new pointer and the remaining count.